The service-layer wrappers no longer compile against the entity and collection classes they wrap. Each wrapper takes its own `Filter` value and hands it straight to the underlying constructor, which now expects that class's own filter type. The location expenditure report loader is one of these, in its `Load` overloads and in `LoadAsync`. The service layer needs to build again, with every wrapper still passing the caller's chosen filter and arguments through unchanged. Report, stock, document, currency and similar lookups depend on it.

Today `Load(out bool timeOutError, …)`, `Load(descriptor, filter, args)` and `LoadAsync` each build a `QvReportLocationExpenditureCollection` from the service layer's `Filter` and the `params object[] args`, using named arguments. Then they call `SetLoadParameters` and load. The collection's constructor probably now takes its own nested `QvReportLocationExpenditureCollection.Filter` type. A C# enum does not convert implicitly to a different enum, so the call stops compiling. The same pattern breaks across the other wrappers, including the department and company expenditure reports, stock collections, documents, currency and invoice documents.

The smallest fix is an explicit cast at each call site to the target's nested `Filter`. I keep the named `filter:`/`args:` style where a file already uses it. I could write a switch that maps each service-layer member to its entity counterpart. That would be sturdier, but it is a lot of boilerplate across many wrappers. The existing comments also describe the filter as passed through unchanged, which suggests the two enums are meant to line up.

The cast is a plain numeric conversion, so it is only correct if each wrapper's `Filter` members have the same underlying values as the entity's. I still need to check that for every pair, including wrappers whose own enum declares extra members like `All`. Any wrapper calling a changed constructor that I miss will fail to build, which at least makes the gaps visible. A test should load through each wrapper with each filter value. It should assert that the underlying collection receives the matching filter and the same args.